The trimmed, case-sensitive text comparison used to decide whether two addresses match is written out twice: once in the simple address class and once in the Adresse class. If someone tightens or relaxes the rule in one place, address comparison will quietly disagree between the two types. Address matching should depend on a single shared rule so both types always compare the same way.

Today CompareAdresse in the simple address class checks Civilite, Nom, Adresse1, Adresse2, CodePostal and Commune through its own private shared SameText. That helper treats a missing value as empty, trims both sides, and compares ordinally. The Adresse class has a private helper with the same name and the same body in its Helpers region. The duplicate is the problem. Any change to the rule, such as ignoring case or collapsing inner spaces, has to be made twice, and if one copy is missed, comparisons between the two address shapes drift apart.

I'll make the helper in Adresse Friend, drop the private copy here, and have CompareAdresse call Adresse.SameText directly. Both classes sit in GallaTor.Objets.Core, so Friend gives enough access without adding to the public surface. I'd rather reuse the one on Adresse than move it into a new utility module, because this class already converts to Adresse through ToAdresse. Behaviour doesn't change, since the bodies are identical. Nothing and empty still match, surrounding whitespace is still ignored, and case still matters. A test should pin exactly those three points, plus False when otherAdresse is Nothing. Other callers of the removed private copy probably don't exist, but I'll build to confirm.